The content builder's comments leave readers guessing. They don't say that the Frontend deactivates every view except the first active one, or that GameSuccessView collects its trophies only when it initializes. Nothing explains why the HUD gets exactly four life items. Someone editing the layout could break these assumptions without knowing.

Right now the builder creates the InGameScreen HUD and then the views: gameplay start, busted, respawn and the rest. The only explanation is a comment saying the first active view is the one the Frontend opens, and that GameSuccessView is also active because it finds its trophies among its active children. It doesn't say that the Frontend deactivates the other views. It also doesn't say that GameSuccessView's search happens at initialization, so it isn't obvious that leaving it active at build time is safe. The HUD loop hard-codes four life items under the HUDLivesControl with no stated link to the game's life cap. Views are also starting to join the Frontend when shown, not only when they wake, so the build-time activation rules matter more and should be written down.

I am keeping this to comments. Reading GameSettings.MaxLives in the loop would be the stronger fix, but that probably depends on settings being reachable while content is built, and I would need to check that first. So I note beside the literal that it is meant to be one item per possible life (GameSettings.MaxLives). Behaviour doesn't change, so no new test is needed for this file. The Frontend tests already cover Show closing the other views.